Our field providers register metadata for a date output, but that date field is missing from the list of field ids they expose. The date is registered and, in the yield provider, still written during processing, yet it is left out of the advertised fields. Every registered field, the date included, should be exposed consistently.

In this yield-quality provider the constructor registers metadata for price, field id, type, date, time and quality. It then builds fieldIds from every one of those except dateFieldId, and a comment admits the date is still written during processing. Anything driven by fieldIds probably never sees the date, even though it has metadata and a value. The same pattern appears in several sibling providers, including the last-price one, so I want to fix all of them together rather than patch one.

The simplest fix is to put dateFieldId back into the array, between type and time, which matches the metadata order. I also rewrite the comment so it says the date is included. Removing the date metadata would be the other route, but it would throw away output that is already produced. Whether consumers rely on position in fieldIds still needs a look. A test should assert that fieldIds matches the registered metadata ids exactly.